The sound tests check only the drop effect, not background music. Starting a new game with music enabled should play the music cue, and with music turned off it should not. This matters because music behaviour on scene load could regress without any test noticing.

Right now SoundSettingsMuteEffectsAndMusic captures output only around the ring drag. The first NewGame call and the second NewGame(dir) call, made after MusicOn is set to 0, run without output capture. Music is checked only through musicSource.mute afterwards. So if the "[sound] music" cue stops firing when a game starts, or keeps firing while muted, the test does not notice. I will wrap both NewGame calls in Output. The first must contain "[sound] music". The second, after the prefs are saved, must not contain it.

NewGame returns the directory that the second call needs, so I will declare dir as null and assign it inside the lambda. The first capture covers only the NewGame call, so a music log from a later step will not count. In the best-match test I am also checking that opening WatchBestMatch and going back does not start the music, so the two tests agree on when music should play.